Opening a saved profile can wipe out its pick-up views. A tap on the profile list opens the profile page, and that page saves the profile once from every edit field. With enough views on a profile, those saves overlap in the database, and the stored profile can end up with fewer views than it had. The views are gone for good. I want the service's saves and deletes to take effect one after another, in the order they were started, so that repeated openings leave every view in place however many a profile has.

Every write method in SqLiteService hands its work to Task.Factory.StartNew and awaits it. This covers the profile, gather-information and product-image save and delete methods, and the two DeleteAll calls at the start of SaveProfilesFromApi. Each call can therefore run on a different thread-pool thread at the same moment, all against the single Connection. InsertOrReplaceWithChildren with the recursive flag set to true writes the profile together with its PickUpViews. When the page fires several saves of the same profile close together, two or more of these recursive writes interleave. The likely result is that one save removes or replaces the child rows while another is partway through writing them, and views go missing. The more views a profile has, the longer each save takes and the more the saves overlap, which is why large profiles show the loss.

The fix I want is for writes to run strictly one at a time, in start order. A lock around each Connection call would stop them overlapping. But Monitor gives no guarantee of first-come ordering, and the order matters because a later save of the same profile must win. A ConcurrentExclusiveSchedulerPair's ExclusiveScheduler runs its queued tasks one at a time, in the order they were queued. So I keep a single TaskFactory over that scheduler as a Writes property and replace each Task.Factory.StartNew in the write paths with Writes.StartNew. Every call site keeps the same shape. Callers still await a Task, and any exception thrown by the delegate still reaches the await, so the empty catch blocks around the DeleteAll calls behave as before.

There are some edge cases. The delegates are plain synchronous lambdas over Connection, so nothing inside a queued write waits on another Writes task. Such a wait would deadlock the exclusive scheduler, and I need to keep it that way for any write added later. While a task runs on this scheduler, TaskScheduler.Current points at the exclusive scheduler, but none of these bodies start further tasks. The batch methods convert the input with ToList and loop inside one task, so a whole batch stays together and is not interleaved with other writes. The rest of SaveProfilesFromApi, after the two deletes, still needs a look. If it saves through the service methods, it is ordered as well.

Reads are not part of this change. Whether readers can see a write halfway through is a separate question I have not settled. The visible failure is writes undoing each other, and that is what ordering fixes. Putting all writes behind one scheduler does give up parallel writes across unrelated tables. For a single SQLite connection I think that is acceptable and arguably more correct.

Ordering also gives a useful property for tests. A write started after others finishes only after them, so awaiting an empty SaveProfiles acts as a barrier that flushes everything queued before it.

The test should build on the existing profile-page scenario. It adds a hundred views to the saved profile and saves it. Then, ten times, it navigates to the profile page by id and waits for a new page instance to appear. After each visit it calls SaveProfiles with an empty array, waits for it, and asserts that the stored profile still has all 101 views. Before the change that count should drift downward; after it, the count should hold on every iteration.